For a credit in a foreign currency, the "Расчет" (Calculate) menu of the credits toolbar should offer a visible, captioned item for calculating the currency difference: "Расчет курсовой разницы". Right now a user cannot find or recognise that command in the menu. This matters because the exchange-rate difference is a routine calculation and must be reachable through the UI.

The existing test for currency credits opens the budget credit incomes, selects credit 1, and fires CalculateCurrencyDiffCommand directly through session.CreditCommand. It then checks the row written to t_S_RateSwitchCI. That call goes past the menu, so it says nothing about whether a user can actually see the command. The menu is built elsewhere, probably from toolbar definitions under utmMain. That is where the currency-difference item has to be added or changed so it sits under "Calculate" in the "FinSourcePlanning" toolbar, is available for a currency credit, and shows its text rather than only an image.

I'll extend the test before the command is invoked. It will dig through utmMain.DockWithinContainer for the "FinSourcePlanning" ToolStrip, then into the "Calculate" drop-down, and fetch the "CalculateCurrencyDiffCommand" item. It asserts that the item is Available, that its DisplayStyle is not image-only, and that its Text is exactly "Расчет курсовой разницы". The test needs System.Windows.Forms for these types. Whether the item should be hidden for ruble credits still needs a look in the menu-building code.